Reopening the analytics view can show a stale report. The report that was visible when the view was closed stays visible next to whichever report is now requested. The view should show only the requested report each time it is set up, so that pages never overlap.

SetupAnalytics sets up all three reports on every call and then uses the switch on activeReport to make the chosen one Visible. Its comment says plainly that the other reports are not hidden here. The code relies on them starting Hidden in XAML. That assumption holds only the first time. If Report2 was showing when the view closed, calling SetupAnalytics(1) later makes Report1 visible while Report2 stays up. The fix is to call TurnOffAllReports just before the switch, so every call starts from a clean state. I would rather use that shared helper than add hide statements to each case. The helper probably needs a check to confirm it covers all three reports.

The doc comment needs updating too, since it currently describes the old reliance on the XAML default. A test should call SetupAnalytics with 2 and then with 1, and check that only Report1 is Visible.